Two data classes in the Cydetec.His.Data namespace carry leftover code in their GetPropertyByName overrides and in DisplayText. Each branch stores its value in a local that shares the method's name, then returns that local on the next line. The pattern is noisy, the shadowing name is confusing, and it makes these long property-lookup methods harder to scan and maintain. I'd like these methods to read as ordinary C# that returns each value directly. Behaviour must stay exactly the same: the same name matching, the same values returned, and null for unknown names.

Each GetPropertyByName override in this file upper-cases the incoming name into Up. It then runs a chain of if statements that compare Up against fixed strings with Operators.CompareString, where the third argument is false, so the comparison is exact on the upper-cased text. On a match, it assigns the property or method result to a local object called GetPropertyByName and immediately returns that local. If nothing matches, it assigns null to the local and returns it. DisplayText works the same way: it builds "RapportLayout" plus Conversions.ToString(Id) into a local named DisplayText and then returns it.

These locals have no purpose. None of them is read twice, changed later, or needed across a branch. Each one is written and returned on the very next statement. The real cost is readability. A local with the same name as its enclosing method looks like a recursive call or a self-reference at first glance, and every branch takes two lines when one would do. In the second class there are fifteen such branches, so the noise really does hide the mapping from key to member.

The fix is to return each expression directly and drop the locals. I'll leave the rest alone. The CompareString calls could become a switch on Up, or a dictionary could replace the chain. But that changes how the match is evaluated, and with Operators.CompareString I'd want to confirm the semantics are identical before swapping it for ordinary string equality. Keeping the comparisons untouched means the only change is in how the value reaches the caller, which is easy to review and clearly behaviour-preserving. The Up variable and its separate declaration also stay as they are, so the change stays narrow.

Evaluation order and side effects stay the same. Branches that call methods, such as Organisatie() and Adres(), still call them once, only when that key matches, and return the result. Value-typed members like isTooBigForPreview or OrganisatieId are still boxed to object on return, just as they were when assigned to the object local. The final fall-through still returns null, so callers that check for null on unknown names see no difference. Case handling is unchanged too, because Up is still produced by Name.ToUpper() and compared exactly as before. The comment in DisplayText about the "RapportLayout7" example still holds, and I'll keep it above the new return.

Nothing outside these methods should need to change, because their signatures and overrides stay the same. Still, it's worth a quick look at whether other generated-style classes in the project use the same pattern, so they can be cleaned up consistently later. I won't touch them now.

A test should go through every key in both GetPropertyByName overrides and check that it returns the same value as reading the member directly. It should include a mixed-case name to confirm the upper-casing still applies, and an unknown name to confirm the result is null. For the second class, the test should check that "ORGANISATIE" and "ADRES" return what Organisatie() and Adres() return. Finally, it should check that DisplayText for a given Id produces "RapportLayout" followed by that Id.